The Setup tab needs a way to browse the connected server's item IDs and add one as a setup item. The browser should have the same case-insensitive "Find Next" search over its list that the monitor browse window already offers, so users learn one behaviour.

Today the find logic lives inside btnFind_Click in frmMonBrowse. It reads this form's own lbItems and tbFind.Text directly, then walks forward from the current selection. It compares each item's ToString().ToUpper() against the uppercased search text, and it stops when it wraps back to the selected index or when tries reaches the item count. A new Setup browse form with its own list box and text box would otherwise have to copy that loop.

I'll lift the body into an internal static FindNext that takes the ListBox and the search string. The existing click handler becomes a one-line call, and the new form calls frmMonBrowse.FindNext with its own controls. Only the source of the control and text changes; the wrap and stop conditions stay as they are. A test should pin down three things: matching is case-insensitive, the search starts after the current selection and wraps, and a search with no match leaves the selection unchanged.